Two TlvDataObject instances that compare equal can return different hash codes. As a result, parsed TLV objects cannot be trusted as dictionary keys or set members. Equal objects, for example two parses of the same bytes, should hash alike, so a set holds only one of them.

TlvDataObject.Equals compares the contents of tag, value and the child array. GetHashCode instead calls GetHashCode on those arrays directly, which gives a reference-based hash. Its own doc comment admits the mismatch and warns against using the objects as keys. Two parses of the same bytes give separate arrays, so they are equal but their hashes probably differ. Any HashSet or Dictionary then keeps both. I will keep the prime-31 combining scheme and the null checks, and hash each array with StructuralComparisons.StructuralEqualityComparer. That handles byte[] by content. For the child TlvDataObject[] it calls GetHashCode on at most the last eight elements, so nested objects hash by content too. I will also update the doc comment.

The test extends the compound BER parse case. It parses a clone of the same tlvData so no array is shared. It asserts the two hash codes match and that a HashSet of both objects has Count 1. Because the data has a constructed tag with primitive children, the nested case is covered as well.